The button handlers in GameDC (clear, repeat, double and bet) each put the "Main Camera" GameObject into a throwaway local variable just to fetch its GameController. This is noise that makes simple handlers harder to read. Tidy these handlers so they read cleanly, without changing what any button does.

Right now ClearBtnPressed, RepeatBtnPressed, DoubleBtnPressed and BetBtnPressed each assign GameObject.Find("Main Camera") to a local gameObj. They use it once, to call GetComponent<GameController>(), and never touch it again. I want to fold that into one expression, so each handler gets its controller in a single line and then calls SendClearRequest(false), SendRebetRequest(OnError), SendDoubleRequest(OnError), or goes on totalling seatBetDict values, exactly as before. The same kind of tidy-up is going into other scripts, where a local that only holds GameController.Instance or GameUI.Instance is being inlined.

I'm not swapping the Find call for GameController.Instance here, even though the other scripts show that singleton exists. That could resolve to a different object or change when it is looked up, and this is meant to be a pure cleanup. Behaviour stays the same. If "Main Camera" is missing, the chained call still throws a NullReferenceException at the same point. Caching the controller in a field would be a separate change. No new tests are needed, but a quick manual press of each button should still fire the same request.